In Coin, several local variable names misstate what they hold. The spawn offset is called `angle` when it is half the emitter's width. The 2D rotation helper uses `u`, `v`, `uh` and `vr` for cosine, sine and the rotated components. Readers have to work the math out to follow it. The names should say what the values are, with behaviour unchanged.

In Spawn, the local named `angle` is `emitter.renderer.bounds.size.x * 0.5f`. That is half the emitter's width, used as the range for a random horizontal offset from the emitter's position. Calling it an angle is misleading here, because the comment just below talks about the real aim angle in degrees. In rotateVector2D, `u` and `v` are the cosine and sine of the angle converted to radians. `uh` and `vr` are the standard rotated x and y, which are then written back into `vec`. I am renaming them to `halfWidth`, `cos`, `sin`, `x` and `y`. It stays a pure rename with no restructuring.

I keep the temporaries rather than assigning `vec.x` directly. Computing y needs the original `vec.x`, so writing back early would break the rotation. `cos` and `sin` as local names do not clash with anything, since the calls go through `Mathf`. No test should change. Any existing check on a known vector, for example (1,0) rotated by 90 giving roughly (0,1), should still pass. This is part of a wider cleanup of unclear names across other classes.